The report export endpoints return the wrong HTTP status on failure. Every error inside the export, status and download paths comes back as 400 Bad Request, even when the real cause is a permission refusal, an export that is not ready yet, or a server fault. Callers cannot tell these cases apart, and the tests expect, for example, "method not allowed" when a viewer lacks access and 500 when a download is tried too early. Exporting a report whose dataset the caller cannot see also crashes instead of proceeding. Failures should keep their intended status codes.

Right now each of the three export-related methods wraps its body in a catch-all that rethrows as a new HttpRequestException with HttpStatusCode.BadRequest. That discards the status of exceptions we throw ourselves on purpose. The download path throws EXPORT_STATUS with InternalServerError when the export is not finished, and the shared SQL helper turns "code;message" errors into HttpRequestExceptions with the code from the database. All of these get flattened to 400. The fix is to keep the status code when the caught exception is already an HttpRequestException that carries one, and fall back to BadRequest otherwise. I prefer this to adding separate catch clauses per exception type because it keeps one catch per method and leaves the message handling as it is. StatusCode is nullable, so an HttpRequestException without a code still ends up as BadRequest. The error-model builder elsewhere now also defaults a null code to 500.

In the export method, `dataset.RlsRole` dereferences dataset without a check. When the dataset lookup returns nothing, for example a report built on another user's dataset, that throws a NullReferenceException and the user sees a 400. I will use a null-conditional access. The later `datasetRlsRole != null` check already handles the null case, so the export goes ahead with no RLS roles. While in that code I will pass `datasets:` and `roles:` to EffectiveIdentity by name, so the positional null no longer hides which parameter it fills. The RLS identity helper gets the same treatment.

The downloaded stream from GetFileOfExportToFileInGroupAsync is never disposed, so I will wrap it in `using`. The tests should check three things: a premature /downloadFile returns 500, a viewer export refusal returns MethodNotAllowed with "enough access" in the message, and exporting a report over someone else's dataset succeeds.